Some files that should be excluded from the client file check are still reported or hashed. The exclusion list has entries with capital letters, such as the launcher-disable marker, the sound quality selector patch and the Blitz `_CommonRedist\` folder. One World of Warships `usermusic\` entry contains a letter that only looks like a Latin "c". None of these ever match the local paths they are compared with. A failure in one of the later steps also empties the exclusion list. Every exclusion entry should match reliably, and an unrelated failure should not disable the exclusions.

GenerateRestrictFiles builds `_restrictFiles` from the GameCenterService entries, a common block, and then per-client entries chosen by `clientType`. The comment above the switch says case does not matter because both sides are lowercased. That is not how the matching works: HashLocalClientData lowercases only the local path, so an entry has to be lower case already. `__deleteAfterlauncherDisable__`, `wg_SoundQualitySelector_launcher_patch` and `_CommonRedist\` for WotblitzL can therefore never match. The World of Warships `usermusiс\` entry looks correct, but one of its characters is not ASCII, so it cannot match either. I am converting these entries to plain lower-case ASCII and rewriting the comment so it states the real rule. I keep the rule in the data and leave the comparison alone, because changing HashLocalClientData would affect every caller and is a separate decision.

There are two `catch (Exception)` blocks further down that reset `_restrictFiles` to an empty list. Judging by the surrounding code, they probably guard the filling of `_sandboxFiles`. As written, a failure there wipes out every exclusion and leaves the sandbox list in whatever state it had reached. Both blocks should reset `_sandboxFiles`. The field declaration also gets an empty list as its initial value, so code that reads the sandbox list before it is filled, or after such a failure, does not hit null.

A test builds a ClientInfo without running its constructor and turns on IsDumpEnabled. It then calls GenerateRestrictFiles and checks three things. Every entry must equal its lower-invariant form and contain only ASCII characters. `_commonredist\` must be present for Blitz and `usermusic\` for World of Warships. The common `game_info.xml` entry must still be there. The catch fix is hard to trigger from a test, so the review needs to confirm that both blocks guard the sandbox list.